When a module reports more outputs than it has pin-out entries, for example u32MaxOutput 20 with only 12 entries, the dialog still shows grid rows past the last entry. Those rows are blank and are never filled. Only rows that have a pin entry should be visible, so users do not see or edit empty rows that match no real output.

Today iMaxPin is first capped at fldSysCode.Length, which is the 16 grid rows. FieldDisable then runs with that value, and only after that is iMaxPin capped at lstPinOut.Count. So FieldDisable hides rows at or above 16 but leaves rows between the entry count and 16 visible. The fill loop never reaches those rows because it uses the smaller value. The fix is to apply both caps first and then call FieldDisable with the final count, so hiding and filling use the same limit. The comment's example should then read 12 for both. The empty case still works: with zero entries, FieldDisable(0) hides every row before the early return releases xLockEdit.

There is a second path that can make rows visible again. In the switch that sets visibility per row, the default branch sets fldName, fldSysCode and fldTemplate to Visible = true no matter which row it is. FieldDisable leaves everything disabled, and only filled rows are probably enabled again. So I skip the default branch when fldSysCode[iPin] is not Enabled. I still need to check that filled rows really do get their Enabled flag set before this switch runs. A test should load 12 entries with a max of 20 and check that rows 12 to 15 stay hidden, including after a visibility refresh.